When an item has no committed SelectedValue, the picker control throws a null reference exception. This happens both when the item is first set up for editing and when the user cancels. Items with no value yet should be editable and cancellable without crashing, and the pending value should simply stay empty.

Today two places copy the committed value into the pending one by calling SelectedValue.Clone() directly. The first is where an item is wired up for editing, which sets item.InstantValue. The second is OnCancel, which resets this.InstantValue and from which HasChanges is recalculated. Both assume SelectedValue always exists. An item that has never had a value committed probably leaves it null, so opening it for editing or cancelling it dereferences null. The intent in both comments is that InstantValue is an independent copy of the committed value, so the natural mirror of "no committed value" is "no pending value". I'll guard each call and assign null when SelectedValue is null.

I'm not defaulting to a freshly constructed value, because that would make HasChanges report a change that the user never made. The copy semantics stay intact when a value exists. ConfirmChange and the HasChanges comparison probably also touch SelectedValue and InstantValue, so they still need a look for the same null case. A test should pin down two things. Setting up or cancelling an item with a null SelectedValue should leave InstantValue null without throwing. With a non-null value, InstantValue should still be a distinct copy, not the same instance.